The gate accepts connections and authentication but ignores most of the protocol. Packages that clients put, query, check or delete are not stored, forwarded or answered. Namespace subscriptions, the high-security flag, product renames, actions and SET_CONFIG do nothing. When an action handler disconnects, the bundles it owned keep a dead owner and subscribers never learn about it. The gate should answer all of these commands: keep the newest version of each bundle, keep each client's clock in step with the gate, and send changes to subscribers. It should also pass ownership on when a handler disconnects, so that clients stay in sync.

Today `handle` splits the line once at the first space. It switches on the command and only recognises AUTHFORACTIONS, AUTH and the DISCONNECT/RECONNECT pair. Everything else falls through, so the shared `KnownBundles` store is never filled from the wire. `dropConnection` only takes the connection out of `GateConnections` and closes it. None of the package traffic the clients send has any effect, and an owner that goes away is never replaced.

I'll split the line into at most four words: the command, the count, the sender's clock, and for ACTION the action name. `rest` stays everything after the command word, so AUTH keeps getting the whole product string. For GET, HEAD, DEL, DEL_ECHOLESS and ACTION, a third word that parses as a long sets `RemoteTimeDelta`. Incoming packages are then shifted by that delta before they are compared, so version checks run on the gate's clock. One shared helper turns items into bundles and skips any that fail to deserialize. That keeps the parsing rules the same for every command.

PUT and PUT_ECHOLESS compare each bundle with the stored one under the `KnownBundles` lock. A version that is too old gets the stored package sent back to the sender only. A newer version is stored and collected for publishing. Unless it was too old, the handler may then claim it. DEL works the same way, but it skips bundles that are unknown, already deleted or too old. GET answers stored bundles as PUT or DEL depending on `deleted`. HEAD asks the client for data it lacks or that is newer, sends back what the gate holds, and otherwise only claims. SETNS records the namespaces and replays every stored bundle and deletion of those namespaces for the product. Publishing goes to connected connections of the same product that are remote or subscribed to the namespace. It copies the connection list under `ActionLock` and catches `DalsanoException` from a connection that closed meanwhile. The sender is skipped unless echo is requested and the sender is not remote.

For actions, an action handler that holds a bundle becomes its `ActionOwner` when there is no connected owner. Otherwise it is recorded in its `KnownPackages`, so that it can inherit the bundle later. ACTION schedules the action on each stored, undeleted bundle. Dispatch then walks `ActionBundles` and sends the logged actions to connected owners. It decrements `NewActionCount` for each action sent, stops for a bundle on a send failure, and removes bundles whose log is empty. In `dropConnection` I gather the bundles the leaving connection owns while still under the lock and call `dropActionOwner` on each. After closing, I publish their new state and dispatch again, so an heir gets its pending actions. SET_CONFIG is refused from remote connections. For local ones it sets `BelreVelConfig` fields by reflection, handling string, bool, int and `GateMemoryManagement`, with an empty string meaning null, and then saves.

Because the stores are static, starting the gate has to clear `KnownBundles`, `ActionBundles` and `NewActionCount`. Otherwise a gate started again in the same process, as tests will do, would inherit stale bundles and actions. The test helper `Client` also needs to remember its product, and it needs a way to subscribe and wait until the gate has registered the namespace. Without that wait, a following PUT could race the subscription.

Tests should pin down several things. SETNS replays both stored bundles and deletions. PUT reaches other subscribers and echoes to the sender, PUT_ECHOLESS does not echo, and a put that is older by a minute is answered to the sender alone. GET returns the stored data. At the rules level, versions within `TimeStampFuzziness` count as equal, the serialization round trip holds, and dropped ownership goes only to a handler of the same product that knows the bundle.